Several services and forms now refer to module statuses, module types, Control iD models, log kinds, credential types and command statuses under many different spellings, and the shared enumeration file does not define most of them, so those callers do not build. We want one shared set of enumerations covering every spelling in use, with each spelling resolving to a single agreed numeric value. The credential-type numbers must match what devices and stored rows already use, so that old data and device traffic keep their meaning.

Today the shared enumeration namespace defines ModuloStatus with only CONECTADO and DESCONECTADO, ModuloTipo with one name per module kind ending at PC = 999, and a Control iD model enum that stops at IDBLOCK_NEXT = 11. There is no enum for log kinds, credential types, how a credential was entered, or command status. The new Control iD online-mode code asks for LogTipo.INFORMACAO and LogTipo.ERRO, TipoDispositivo.CONTROLE_REMOTO_RFID and TAG_UHF, and turnstile models named TILE_LITE_CATRACA and BIO_ID_KIT. The registration control wants MetodoEntradaDispositivo and TipoDispositivo. The error repository is also moving off DB.Model.Enumeration.ModuloTipo onto MiveMex.Enumeration.ModuloTipo, so this file has to be the single home.

The root cause is that the callers were written against different vocabularies: the same "information" log kind appears as INFO, Info, Informativo, LOG_INFORMATION and more, and the same module type as ControlId, ControlID, CONTROL_ID and REST_API_CONTROL_ID. I could rename every call site to one spelling, but that touches far more code than it fixes, and the code is also moving the error repository off a second enumeration namespace, which is exactly the split I am removing. C# allows several enum members with the same value, so I define each concept once with a real number and declare every other spelling as an alias of it. That keeps one value per kind while letting existing callers compile unchanged.

For the new numeric values I follow what the devices and stored rows use. LogTipo runs information 0 through negado 6. TipoDispositivo is byte-backed with the documented numbers: 3 card, 5 fingerprint, 7 password, 8 QR code, 9 plate, 11 face, and the rest from NAO_DEFINIDO 0 up to BOTOEIRA 18. ModuloStatus gains ERRO_CONEXAO = 3 and Reconectando = 4 as genuinely new states. The Control iD model enum gains TILE_LITE_CATRACA = 3, which is the model the service releases by turn; if another member already holds 3 it simply becomes an alias, and BIO_ID_KIT = 12 is new. MetodoEntradaDispositivo has LEITORA 1 and ATALHO 2, and ComandoModuloStatus has Concluido 1 with SUCESSO as an alias.

The aliasing has edge cases I accept knowingly. ToString on an aliased value may return any of its names, so nothing should rely on the name that comes back. A switch cannot list two aliases of the same value as separate cases, because that is a duplicate label, so I should check whether any switch over these enums does that. Several ModuloTipo spellings such as None, All, Gestor and ADMIN collapse onto PC, which loses the distinction; that is acceptable only because callers use them as a generic bucket, and I still need to look at whether any caller compares them expecting a difference. CONTROLE_REMOTO_RFID aliases CONTROLE (1), not CARTAO, and the card lookup in the online mode filters on that value. I should confirm that is what is stored for those rows.

Other places need attention as well. The repository already casts modulo_tipo_id into the shared ModuloTipo. Whatever still refers to DB.Model.Enumeration probably has to follow. TipoDispositivo being byte-backed means comparisons against int columns cast explicitly, as the service does with (int).

A test should pin the numeric values rather than the names: the credential-type numbers listed above, LogTipo 0 to 6, ModuloStatus 1 to 4, TILE_LITE_CATRACA equal to 3 and BIO_ID_KIT equal to 12. It should also check that a sample of aliases, for example ERRO and error, ControlID and CONTROLADORA_CONTROLID, and QRCODE and QR_CODE, compare equal to their primaries. Enum.Parse should accept those alternate spellings too.